Item state checks are written against bare numbers like 0, 1 and 2. The same is true of the option-table indexes passed to GetOptionText. Readers can't tell which state or option is meant, and the meanings drift between files. Replace these magic numbers with named values so the intent is readable and stays consistent.

In this file the property dialog compares data.state against 2 in two places. The first decides whether an icon from icoState is shown. The second sets enabled1, which controls whether the image slots are editable. Nothing says what 2 means. From the import code, state 2 rows without an ItemUrl get dropped, so it is probably the unsold state. Elsewhere 0 drives new-listing submission and 1 marks templates. I'm naming these as a StateType enum nested in ItemData (New, Template, Unsold) and a separate OptionType for the option indexes. I'll cast with (int) rather than change the type of the state field, because state still indexes icoState directly and changing its type would ripple through serialization and array indexing.

Behaviour must be identical. That only holds if Unsold's numeric value is exactly 2, New is 0 and Template is 1. The same goes for each OptionType member and the old literal it replaces. A test should check those values and confirm the dialog still hides the icon and disables images for the unsold state only.